The settings loader in the options form data manager uses throwaway local names like `str` and `item` for the resolved settings file and for each listed entry. The comments even refer to `str`, which makes the fallback rules hard to follow. Rename these locals so the code explains itself, with no change in which file gets loaded or when.

In LoadSettingsFromFiles the resolved path lives in `str` and each candidate from argSettingsFiles lives in `item`. The loop compares Path.GetFileName of each entry against fileName with SameText and stops at the first match. A null list falls back to GetIniFileName(). An empty list, or one with no match, leaves the path empty, so File.Exists fails and ReadOptions never runs. The comment explaining this literally says "str stays empty", which reads badly. I'll rename `str` to `settingsFile` and `item` to `listedFile`, and update that comment to match. Both names are local, so nothing outside this method is affected, and the GetOptionsReader_FromIniFile call just takes the new name.

I'm keeping the logic exactly as it is. I won't restructure the search or change the null-versus-empty behaviour, because this is a naming cleanup only. The same `str` pattern appears in the placements AsString methods, where it becomes `placementsText`. A test should pin down three behaviours: the first filename match is used, a null list uses the default ini, and an empty or non-matching list loads nothing.